The creating system of an object version id comes back as a plain UID, but system identifiers are hierarchical object ids elsewhere. A version's creating system then never compares equal to a system id with the same text. Callers need the two to match by value.

Today ObjectVersionId joins the object id, creating system id and version tree id with "::". CreatingSystemId rebuilds the second part as a new Uid. Identifiers compare by kind as well as value. That rule is now also going onto ObjectId's == and != operators. So a Uid built from a system's text probably never equals that system's HierObjectId. One option is to loosen equality to compare text only, but that would merge ids of different kinds everywhere. I would rather type the part correctly. The constructor should take a HierObjectId and the property should return one. It still uses Value, so the string form stays the same.

Every caller that passes a Uid to the constructor stops compiling and needs updating. I still need to check that HierObjectId accepts whatever text Part(1) yields, since it may validate differently than Uid. A test should build a version id from a HierObjectId and read CreatingSystemId back. It should check that the result equals the original under both Equals and ==, and that the full value round-trips.